The beginner CPU for the human side still reports its charge-point decisions with the old action values, TO_HITO_CHARGING and TO_HITO_CHARGING_APPROACH. The rest of the CPU logic has moved to the shared collect-side charge actions. The beginner CPU should report the same actions as the normal CPU, so that downstream behaviour handles both difficulty levels the same way.

In BeginnerCpuHitoCollectKeyPower there are two branches for going to a charge point. In both, the CPU picks a TargetPosition: SearchChargePointNearTargetPlayer in one branch and SearchNearChargePoint in the other. It then calls IsHitoCharge with the rigidbody position and that target. If the call is true, the action is TO_HITO_CHARGING; otherwise it is TO_HITO_CHARGING_APPROACH. CpuHitoCollectKeyPowerNormal is being moved to TO_HITO_COLLECT_WAIT_CHARGE when IsHitoCharge holds and TO_HITO_COLLECT_CHARGE when it does not. The beginner variant should follow the same mapping: wait-charge when already in charge range, charge when still approaching. That keeps the two difficulty levels consistent.

I keep the target search and the IsHitoCharge condition exactly as they are and only swap the resulting enum values. Whether the old CHARGING names still exist in CpuTargetAction, or are still read by any consumer, needs a look. If nothing uses them, they can go. A test should place a beginner CPU inside and outside charge range of the chosen point and check each case. Inside range must give WAIT_CHARGE and outside must give CHARGE, for both the near-target-player branch and the near-point branch.